When saving a custom code's details fails, the dialog currently drops the user's edits: it treats the record as saved, reports success, and closes. Fees are also written in the machine's number format, which breaks saving on systems that use a comma as the decimal separator. Finally, a record that cannot be loaded should show its error and exit cleanly without the launcher having to check.

Today `Save` returns nothing and swallows its own exception after showing "Error: …". So in the close prompt's Yes branch, I clear `_isDirty`, set `DialogResult.OK` and dispose, whether or not the update worked. The user sees the error and then loses every edit. I am making `Save` return true after the "Modifications Saved!" message and false from the catch. The Yes branch then returns false on failure and leaves the dialog, its dirty state and its fields as they are. I am not letting the exception escape: the message box is already there, and callers would only need to catch it again. `btnSave_Click` probably goes through the same path, and I still need to confirm it does. The new test pins this down. It deletes the database, clicks `btnSave`, expects exactly one box starting with "Error: ", and checks that the dialog is not disposed, still titled "(Unsaved)", and keeps its text.

The fee goes into the SQL string through `EditValue`'s default conversion. That is culture-sensitive, so I am formatting it with the invariant culture.

In the constructor's load-failure catch, `base.Close()` disposes the form before `Application.Run`. That forced `Main` to check `IsDisposed`. If I defer the close to the `Shown` event, `Main` can simply run the form.